The Outlook calendar add-timeline wizard page still references the old Oblatix.ManicTime namespaces, so it no longer fits the Finkit.ManicTime plugin API the rest of the plugin now targets. It also reports a hard-coded display string as its source type name instead of the plugin's registered identifier. Port the page to the current API and make its source type match what the plugin registers, so the page can be registered and resolved alongside the plugin's other services.

Today the wizard page implements Oblatix.ManicTime.Client.Views.Timelines.ITimelineSourceTypeWizardPage and imports Oblatix namespaces throughout. Its SourceTypeName returns the literal "Outlook calendar". The plugin class now registers its source type as OutlookCalendarPlugin.SourceTypeName, which is "ManicTime/OutlookCalendar", so the page would advertise a type that nothing recognises. The fix is to swap each using and the fully qualified interface name to Finkit.ManicTime, and to return OutlookCalendarPlugin.SourceTypeName instead of duplicating a string. Name stays the translated "Outlook calendar", since it is the user-facing label, not an identifier.

Sibling changes depend on this. The view model has to create timelines through timelineFactory with the plugin's TimelineTypeName and SourceTypeName constants. The view has to derive from WizardView and take the view model. The service configurator needs to register the page as a singleton so that the OutlookCalendarPlugin constructor can receive it and call RegisterAddTimelinePage. Timelines that already exist with the old "Outlook calendar" source type name probably need a look, in case they have to be migrated. A test should resolve the page from the container and confirm that its SourceTypeName equals the one registered with sourceTypeRegistry.